The ladder editor's insert and layout commands refer to the coil-type element shape by different names: some compare against a "Right" shape, others against "COIL". Now that the shape enumeration has one agreed name for that element, these commands should all test that same shape, so spacing around coils stays correct and the project builds.

In this command, the shape check decides how a newly placed unit is spaced. A unit whose shape is not the right-hand coil kind takes one cell, and the code looks at the neighbours on either side to see whether they come from a higher row. When a neighbouring unit Ump is a coil, the code keeps two free columns to it through offx_r and offx_l, using 2 minus the current gap. All of these tests name Enum_ILadUnitShape.Right. The enumeration now calls that shape Output, and sibling commands that used Right or COIL switch to it too. Until they do, this file tests a name that is no longer the shape the rest of the editor means.

I only swap the enum member in the three comparisons and leave the arithmetic and control flow alone, because the spacing rules themselves are fine. The nearby comments still say "Right-shaped", which is worth tidying later. The other commands need the same rename, and the using directive for App becomes a static import. A test should place a unit next to a coil with a gap of 0 and check that offx_r comes out as 2, and also cover the mirrored case on the left.